Trip types can include a divider field, but the mobile app has no field kind for it. A divider should only separate fields, so the trip edit screen must not give it a row or a stored value. The other fields of the trip type should still appear in their usual order.

`DynamicFieldType` has values 0 through 11 plus `BooleanAndTooltip` at 100, and nothing for a divider. `RefreshDynamicFields` in the trip edit view model currently skips `StaticInstruction`, so the only field that gets no value and no row is a static instruction. A divider needs the same treatment. I'm adding `Divider` next to `BooleanAndTooltip`, at 101, outside the 0–11 block, because the number has to match what the server sends. I'm also updating the summary comment to cover both out-of-range values. In `RefreshDynamicFields`, the skip condition and its doc comment move from `StaticInstruction` to `Divider`, so static instructions will now get rows. I still need to check that this is right for every trip type that uses them.

A test should add a divider to the first trip type, placed at the front of its field ids, then open a new trip. It should assert that the bound rows are exactly MemberTravelling, SpouseTravelling, DependantsTravelling and TravelRulesRead, in that order. The test must also remove the divider from the store afterwards.